The BlueSkies game source has dead weight that makes compiler output noisy and the code harder to read. There are unused using directives, including System.Linq and a self-referencing using BlueSkies inside the BlueSkies namespace. There are also local variables that are assigned but never read, in the main loop's FPS counter and in a few texture drawing helpers. I want this clutter gone with no change to gameplay or to the FPS figure.

In the main loop, the FPS block keeps tickacc and acctick next to ticker. They are multiplied by 100 on the first pass and reset to zero every 100 frames, but nothing reads them. fps is computed from ticker and Stopwatch.Frequency alone. So I can drop both and keep only the ticker scaling and reset. The count==1 case, where ticker is multiplied by 100 on the first sample, stays as it is. That keeps the displayed rate identical. DrawItemTexture copies Textures[texnum] into a temporary before calling drawAtPointScale, and I can call it directly.

The same cleanup applies elsewhere. In the texture class, drawAtPointClip2 computes hy, and drawCausticTile computes ua and uc. None of these locals is ever used, since those methods do little or nothing with them. I'm removing the using lines for System.Linq and BlueSkies in this file and in another one. Before I do, the build needs to confirm that no LINQ extension methods are relied on there. This is a refactor only, so a test would simply check that the game builds without these warnings and that the FPS readout and item texture drawing look the same as before.